The PDF dictionary API we code against uses names like pdf4net_symbol01, pdf4net_symbol05, bpn, bpi, bpk, bpl and bpq. They say nothing about what each call does. Worse, one name can mean a read with a default, a write or a removal, depending only on the argument types. Code in the bookmark collection, bookmarks, functions and page utilities is hard to review and easy to get wrong. I want every call to read as what it does, while the behaviour of bookmarks, outlines, colours, functions and resource merging stays exactly as it is today.

The bookmark collection keeps the outline linked list in step with its items. On insert it increases the magnitude of /Count on the parent or the catalog's /Outlines dictionary and keeps the sign. On removal it joins /Prev and /Next across the gap and fixes /First and /Last. Clearing resets the pointers and sets /Count to 0. All of this runs through PDFDictionary members whose names carry no meaning. pdf4net_symbol01 with a key and a typed default reads a value. The same name with a key and a (PDFObject) argument writes one. pdf4net_symbol05 with one argument removes a key, but with a string value, in the bookmark Title setter, it stores a string. bpn sets a number and bpi reads a value with no default. In the other files bpk sets an array, bpl sets an object reference and bpq sets a dictionary.

The real hazard is the shared name. Whether a line reads or writes depends on overload resolution. That explains the (PDFObject) casts on most /First, /Last, /Prev and /Next writes: without the cast, a call could bind to the reading overload with a default of that type and quietly change nothing. A reviewer has to check the argument types in their head to know what a line does.

I'll call members by intent: GetValue for reads with or without a default, SetValue for object writes, Remove for deletions, and SetNumber, SetString, SetArray, SetCosObject and SetDictionary for the typed setters. I'd rather not wrap the existing members in helper extension methods in each consumer. That would leave two vocabularies side by side and keep the overload trap live underneath. Renaming at the call sites, together with the dictionary type itself in files not touched here, gives one readable API. Each call is a mechanical one-for-one swap, so no behaviour should move.

Because reads and writes now have different names, the (PDFObject) casts on the link writes can go. I need to confirm that SetValue accepts what RawBookmark returns. It probably does, since the casts were an upcast for overload selection. I also need to confirm that GetValue keeps separate overloads for int, string, PDFArray, PDFDictionary and PDFCosObject defaults, so /Count, /Title, /F, /Rotate, /Encoding and the /Outlines lookups still return the same typed results. The single-argument read used when relinking neighbours and in MergeResourceCategory must still return null for a missing key, because the resource merge uses that to skip absent categories.

Everything using the old names has to move together: the collection, the bookmark class, the Type 2 function and the other function types, and the page utilities. Any call left on an old name should fail to compile, so the build itself shows whether coverage is complete.

A test should pin the outline behaviour exactly. Adding a first child to a parent with /Count 0 gives 1, and a negative count grows more negative. Removal keeps the sign, and a 0 count becomes +1. Removing a middle item links its neighbours to each other. Removing the first or last item updates /First or /Last, or drops them when the list empties. Clear leaves /Count at 0 and no /First or /Last. Setting Title to null removes it and reads back as an empty string. Colour and display style keep their round-trip rules.